The shared MessageType enum's informational member is being renamed from Information to Info, and this ServiceNow data-getter handler still uses the old name in its ShowProcessingMessage calls. That breaks the build. The messages for entry creation, entry update and the per-item messages collected in lstErrorMessages should keep showing as informational, with the handler compiling against the new enum name.

The handler calls ShowProcessingMessage with MessageType.Information in three places. One is after CreateSelectedSchema succeeds and InitializeEditEntryDataSet has run. One is after SaveChanges during an update. The third is inside the loop over lstErrorMessages. With the enum member now called Info, all three stop compiling. The fix is a straight rename to MessageType.Info at each call, so the arguments, control id "htmProcessingMessage" and translated texts stay as they are. I am not adding an alias or keeping Information as an obsolete member. The other handlers, ADIFAssitant, Apptio, JIRA, GAI_DBConnection, ZendeLin, and the PrideRen and SolnoLor message forms, already move to Info, so one name across the codebase is the clear intent.

One edge case needs a look. SolnoLor parses a "message_type" string with Enum.TryParse, so any client still sending "Information" will now fail to parse. It does fall back to Info, so the visible result is the same. Anything else that serializes the enum name, or maps it to an icon by string, probably needs a look too. A build check would confirm the rename is complete. A small test could assert that these handler messages are raised with MessageType.Info.